The main window's code-behind, plus a few pages, carries a lot of leftover noise: arrays allocated and then thrown away, a StringBuilder that only wraps one string, casts that do nothing, throwaway names like TEMP00, strTEMP1 and TempD, a magic constant written as a halved decimal, and a return value captured but never read. It makes the protocol decoding hard to follow and review. Please tidy this so the intent of each value is readable from its name, without changing anything the user sees, sends or saves.

Right now the code works, but it reads badly. When the cache file is written, a byte array of size count2 is allocated and then replaced straight away by arrList.ToArray(). The hex text from BitConverter.ToString is pushed through a StringBuilder only to have its dashes replaced and be read back out. In the UDP and serial receive paths the control byte is first copied into a local named temp before its high nibble is taken. GetIOData packs a byte into four bytes, reads it back with BitConverter.ToInt32, multiplies by 1 and casts to double. That round trip is just the byte's value. SetIOData keeps the bool from CMsgs.BuildMsg in TXbl and never reads it.

The naming is the bigger problem. TEMP00 means two unrelated things in two frame decoders. In one it is 0.010986495765621424 / 2, which is 720/65535 halved. That is 360.0 / 65535, the scale that maps a 16-bit word onto a full circle, and it should say so. In the other frame it is a plain 0.01. I'll name both memsAngleRatio, since each is the ratio applied to the MEMS head, pitch and roll words in its own frame. strTEMP1 and strTEMP2 are the two halves of DVBLostErrCount, so they become lostCount and errCount. TempD is the polarisation error, so it becomes polErr.

Some cleanups need a second look before I trust them. The parameter update reaches into CParams.ParamsDic[KVP_area.Key][KVP_name.Key] to set "Value", but temp is already KVP_name.Value. That is a reference to the same inner dictionary, provided the loop enumerates CParams.ParamsDic, which is probably the case, and I'll confirm it. Writing temp["Value"] directly gives the same effect. Writing into the inner dictionary doesn't disturb the outer enumeration, and the old code did the same write anyway. For CDebugInfo.CMDType.Add, dropping the (ushort) cast only compiles if typeValue already converts implicitly to the dictionary's value type, so I need to check that type. Replacing the computed scale with 360.0 / 65535 should give the same double, or differ at most in the last bit, and the result is formatted with "f2" either way. The extra parentheses around the port arguments to Convert.ToInt32 are purely cosmetic.

I'm not restructuring any of the decoders, the byte offsets or the odd little-endian order in the second MEMS frame. I also won't touch the semantics of the repeated-key handling, which the comments already describe. Those need their own review, and mixing them into a tidy-up would make a behaviour change easy to miss.

The same kind of noise sits in the pages. The save command passes (UInt16)0 to BuildMsg where a literal works. Dispatcher.Invoke wraps its lambda in an (Action) cast that the Action overload makes unnecessary. The satellite lookup news up a DetailInfo only to overwrite it with the dictionary entry. I'll clean those in the same pass so the style stays consistent. The KeyNotFoundException behaviour described in the comment stays as it is.

To pin this down, a test should check four things. The cache file still holds bytes like 0xEB, 0x30 as "EB 30". The MEMS head, pitch and roll strings from both frame types match the old output for a few raw words, including 0xFFFF and sign-extended values. DVBLostErrCount still comes out as "a/b", and PolErr still comes out with two decimals. GetIOData should return the same double for every combination of the five switch bits. A parameter update should land in CParams.ParamsDic at the matching Index.